Several identifiers in the APO_CPL code are misspelled: the stop-in-progress flag in the test-sound view (m_IsStoping), the visual-tree cleanup delegate and method ("Vistual"), a line-in device info field ("LinIn"), and a few others. These names make the code harder to read and search. They should be spelled correctly everywhere. Behaviour must stay exactly the same.

In the speaker test view, m_IsStoping is set in PlayTestSound when a running sound is stopped. The next GetUIValue call sees it, clears it and returns early, so a stop does not also advance the play order or reset the speaker buttons. The misspelling appears in the field declaration, in that check-and-clear, in the assignment after StopTestSound, and in the comment that explains the mechanism. I'm renaming all four to m_IsStopping. The comment has to change too, because it names the flag and would otherwise point at nothing. The field is private, so nothing outside this class refers to it.

The same cleanup covers other files. RemoveAllUIComponentFromVistualTree becomes Visual: the delegate type, the GlobalClass static, the registration in the app class, and the caller in the style-reload path. Also renamed are CurrentLinInDevInfo, m_DlgWlCMsg, m_WIMM_DEVICECHANGE, and some local variables in Application_Startup that wrongly carried the m_ member prefix. The public statics and the delegate need every reference updated, which I'll check with a whole-solution build and a search for the old spellings. A renamed member could also be bound by name from XAML or reflection, so those still need a look. No test pins new behaviour. Stopping a playing test sound should still leave the sequence position unchanged.